When one import file holds two orders for the same NIP with the same remarks but different document types (for example G and F), the contractor picked in each order's combo box cannot be reliably tied back to its own order. Both bookings may end up with the wrong contractor. Each order should be booked with the contractor chosen on its own row.

Today a NIP that matches more than one contractor gets a ContractorCombo in the orders list. The combo carries only Nip and Remarks, and that pair is what links the user's choice back to an order. Two orders that share a NIP and remarks and differ only in Destiny (the document type shown in column 3) look identical by that key. So the selection from one combo can probably be applied to both orders, or to the wrong one. The fix is to widen the key: give ContractorCombo a Destiny property, thread order.Destiny through GetControl into GetComboBox, and have the booking code match on NIP, remarks and document type together. That booking code still needs a look. Keying by row position instead is tempting, but it would break the existing pattern in which the combo describes its own order.

The existing test imports a single F line and picks index 1 in the only combo. I'll extend it to two lines, G then F, with the same article and NIP. I'll sort the combos by Top so the row order is fixed, choose index 0 on the first and index 1 on the second, and keep the "Brak danych" check before anything is chosen. To prove the bookings actually differ, I'll read the Rezerwacje table of the static Dane DataSet in SelroTro.Baza through reflection. I'll count its rows before booking, then check that the new rows carry Kontr_id "3" and "4" in that order.